The ImpContacts form lists users and their images, but the two group combo boxes (ComboBox20 and ComboBox21) never show the user's saved groups. The form should show them when they exist, show blank text when there are none, and still open cleanly on an empty database.

The load handler fills every table adapter, including the ones behind the group data, but nothing ever sets the DataMember of INPSmcdBindingSource or VdbjkBindingSource. So ComboBox20 and ComboBox21 stay unbound and show nothing even when group rows exist. I plan to chain them after the fills: INPSmcdBindingSource gets the "INPSmcd" member under GPT1257jwpsenBindingSource, and VdbjkBindingSource gets "vdbjk" under INPSmcdBindingSource.

I only set each member when the parent source has rows. Binding a child relation to an empty parent probably risks an error or a stale current row, and the form must still open when there are no users. I bind it this way rather than as a separate query because it keeps the combos following the current user. When a source ends up empty, I clear the combo's Text so old or default text doesn't linger.

The test needs to cover three things. First, the form opens with an empty database. Second, with users but no groups, both combos have zero items and empty text. Third, after inserting a "Family" row and a "Cousins" row, each combo has one item showing that text. The test's Run helper also has to close the forms only once and then exit on later ticks, so one test can call it several times.